The list job test walks through creating a list, adding ad-hoc products and removing checked items. It never covers changing a product's quantity from the list detail screen. That adjuster does not appear on the text-rendered screen, so it is easy to miss. The test should bump one product's quantity and confirm the new value actually reaches the stored list, even though the update is sent after a delay.

At the moment the test adds Cups, Napkins and Plates and checks the "3 Items" render. It then taps chkProduct, takes the ListDetailViewModel off app.Host.TopPage and runs RemoveCheckedItemsCommand. The quantity adjuster is not on the text screen, so I can't use Do("tap ..."). I'll drive it through the view model instead. I move the detail lookup up, ahead of the new step, so both steps share it. I keep the comment about reading the view model off the main thread. From ProductsGrouped I pick the Napkins item by Product.TagLine1, record the current stored Quantity from List(name), and run IncreaseProductQuantityCommand inside app.Host.Run.

The change goes to the server only after a timer, so an immediate assertion would race it. I poll List(name) up to 50 times, sleeping 200 ms each time, and stop as soon as the quantity differs. Then I assert that it equals the old value plus one. That pins down that exactly one increment was saved, not just that something changed. The later steps, removing checked items and expecting two products, should be unaffected, since the quantity change leaves the product count alone.